On the food and drink landing screen, tapping the Dine In tab while it is already shown does nothing. If the device has moved since the tab was shown, the user cannot get a theatre list for the new position without leaving the screen. Tapping the shown tab again should reload it using the device's current location.

Today each tab button's Click handler goes straight to TabViewModel.SelectTabCommand.Execute with its ApplicationView. My guess is that the command is a no-op or raises no change when the tab is already selected, so the content never reloads. I don't want to change the view model's selection semantics, because other bindings may depend on them. Instead I'll send all three buttons through one private SelectTab helper in the activity. When the tapped tab equals TabViewModel.SelectedTab, it calls ShowTab().FireAndForgetSafeAsync() and then still runs the command, so the existing behaviour stays the same. I still need to check that ShowTab re-reads the location rather than returning a cached result.

The test should start the app and set a location of 10 10. It then goes to food_drink and taps Dine In until the message appears. Next it moves the device to 39.79 -89.65 and taps Dine In again until "Braretec Downtown 12" shows in fnb_landing_theatre_name.